Message-box screens ignore input for a short time after they open, so the button press that closed a loading screen doesn't also answer YES or NO by accident. That delay is a bare 2, copied separately into each screen that needs the guard, including the pause handling. Tuning it means finding and editing every copy, and missing one leaves the screens inconsistent. I want the threshold to live in one shared place that every screen uses. I also want the text draw calls to say which sprite effect they use instead of passing an unexplained 0.

Right now `HandleInput` returns early while `activeForThisLong < 2`. The pause-handling screen has the same check with the same literal, and its comment explains why: ScreenControl resets `activeForThisLong` to 0 while a screen is inactive, so the first few frames after activation are skipped. The guard itself is sound. The trouble is that the number has no name and is repeated. If someone finds the delay too short on slower hardware, they have to hunt down each occurrence. The screens could also drift apart, so one dialog swallows the opening press and another does not.

I'll replace the literal with a single shared threshold that both screens read. The simplest alternative is to keep the number and add a comment in each place, but that leaves several copies to keep in sync, which is the actual problem. The comparison stays a strict less-than, so with the same value as today the timing does not change. Only where the number lives changes. I still need to confirm where the shared value is declared and that both screens can reach it. I also need to check that other screens with a similar guard get switched too, so nothing is left on a stray 2.

The draw calls in the message box pass 0 as the `SpriteEffects` argument of `DrawString`. That compiles because C# lets a literal 0 convert to any enum, but the reader cannot tell at a glance that it means no flipping. `SpriteEffects.None` is the same value under its real name. The title text in both vertical positions (42% and 48%) and the YES label get this treatment, and the sprite-drawing code elsewhere gets the same edit on its `Draw` calls. Rendering should look identical, since the value does not change.

A test should confirm two things. A press that arrives before the threshold is reached is ignored in both the message box and the pause screen. A press on the frame that meets the threshold is handled. It is also worth checking the message box with `includeUsageText` on and off, so the text positions and colours come out exactly as before.